The import check on this page lets bad rows through and can break when it fails. If the brand service returns nothing at all (null), the row is not failed. The processing-type check never actually rejects an unknown processing type, and the dictionary it compares against is not refreshed when the check runs. A row that fills in only one of "进价" and "含税进价" is rejected because the blank one is not a number. When the check throws, resetting the "校验" button can itself fail. Rows should be judged correctly, and the page should recover cleanly after an error.

Today the check compares each row's processingType against lstUnitl_JGLX, but it uses whatever that list already held. The condition is `lstUnitl_JGLX == null && lstUnitl_JGLX.Where(...)`. When the list is non-null, that expression is always false. When it is null, the second operand throws. So an unknown processing type is never reported as "加工类型字典缺失". I will change the operator to `||`, so that a missing dictionary or a name not found in it both set isState "10". I will also reload the dictionary at the start of the check from getWsDt.getModDict("jglx").data[0].jglx. That call sits in its own empty catch, so a failure there does not abort the whole check. If it fails, the list keeps its previous value. If that value is null, every row that reaches the processing-type check is marked as missing the dictionary, which is stricter but honest.

The brand lookup has a similar gap. The comment says it outright: when the service returns null, no bad-code mark is recorded and the row carries on to the name check. A null reply means the code cannot be confirmed, so I will treat it the same as an empty list. It gets added to FirstLoadLst.listFailseBrand and the row gets isState "11". The brand lookup elsewhere in the project gets the same null-equals-empty rule, so the pages agree.

For prices, the rule "进价和含税进价请选择其一" implies that only one of purchasePrice_taxRebate and rate_price is filled in. Yet both IsNumberic checks run on every row, so a blank field produces the "must be numeric" error. I will skip the numeric test when the field is null or empty, and keep it for any non-empty value. I still need to look at the exact condition of the preceding branch to confirm that it catches rows where both prices are blank. Otherwise such a row would now pass both numeric checks.

In the outer catch, the code writes btn_checkOrImp.Content directly. The check body probably runs off the UI thread, so touching the button there can throw inside the catch itself. I will marshal the reset through Dispatcher.BeginInvoke. checkIndex is still set to 2 as before.

Tests should cover these cases. A brand service returning null should give isState "11" and add the code to listFailseBrand. A processing type absent from the dictionary, and a dictionary load that leaves the list null, should both give isState "10". A row with only one price filled should not get isState "9", while a non-numeric value in the filled field still should. An exception during the check should leave the button reading "校验" without a cross-thread error.